When a destructible object dies from a one-hit blow, its physics body has its velocity overwritten outright, ignoring the body's mass. Make the death knock back an actual impulse scaled by mass, so it interacts properly with the physics. Cover the push direction with a test.

Right now the destructible's death code builds a direction from the impulse's X and Z with a fixed upward 2 in Y. It multiplies that by a random factor and assigns it straight to the RigidBodyComponent's LinearVelocity. That wipes out any motion the body already has and bypasses mass entirely. I want to apply a linear impulse of that vector times the random factor times the body's Mass. The resulting velocity change stays direction × random, but the body's existing motion is kept and it goes through the physics API properly. For this I need a Mass property on RigidBodyComponent, backed by new native get/set calls.

Zero mass should mean a fixed body, so the static check in the engine probably needs to treat zero mass as static too. The weapon rigid body then needs an explicit mass of 1 so it stays dynamic. My test strikes a crate with a "OneHit"-tagged hammer and checks the crate's velocity. Y must be positive, X must be zero, and Y must equal twice Z. That pins the upward-2 shape independently of the random factor. The test then reloads the first level.